SimpleToggle reports every change of selection to the callback given at Init, including selections made from code through ToggleButton. Callers who set the selected tab programmatically, for example when opening or restoring a panel, get their own handler fired back at them. That can cause duplicate or recursive work. Only clicks by the player should be reported; ToggleButton should select quietly.

Right now both the click path and ToggleButton funnel into Select(index). Select checks the index against transform.childCount and updates the sprites. It ends by calling mOnToggle with the chosen child whenever index is non-negative and a callback exists. So the callback cannot tell a user click from a code-driven selection. A caller that calls ToggleButton from inside its own handler, or while setting up, gets called back. I could have callers unhook or guard their handlers. But the component itself knows which path it is on, so it is simpler to give Select a report parameter. The click handler passes true after its m_bSelectable and onPrevToggleEvent checks. ToggleButton passes false. Everything else in Select, including the sprite swap, stays as it is.

Callers that relied on ToggleButton firing the callback to do their setup will now need to do that work themselves. I still need to look through the users of ToggleButton for that. I'll also update the class summary to say that ToggleButton selects without a report. A test should pin three things down. A click still invokes the callback with the child's GameObject. ToggleButton changes the sprites but never invokes it. An out-of-range index is still handled the way it was before.